The quest tests build their own café scene by hand. They have a private loader that copies part of MainSceneLoader's start, and a scene registration that adds the installer, the quest manager, an event listener, a camera and two canvases with the HUD. The skin and map tests each carry a similar copy, and the copies differ in small ways. I want the quest tests to run in the café as the host actually starts it, through one shared start in the common test base. Then quest behaviour is checked against the real startup and not against a hand-written imitation that can quietly drift from it.

Right now QuestTests defines a nested QuestSceneLoader. In its Start coroutine it sets a ResourcesAssetLoader, waits for ExtendedQuestManager and SkinInfoManager to activate, and runs the Init calls on the item, locator, skin-set and task-command managers. It then loads all areas, rebinds time entries on the quest manager's object and calls ActivateNextQuest. Its private StartCafe registers "MainScene" with a SceneContext plus MainSceneInstaller, the quest manager, that loader, a MainSceneEventListener, an EventSystem and a main camera. It also adds both a "MainUI" canvas and a "MainCanvas" with the Hud prefab under it. It then loads the scene and runs 15 frames. A private TextOf reads a Text component by path.

The trouble is that this is a third hand-made imitation of the café's start. SkinTests keeps its own loader and scene, and that one calls TaskCommandController.Init and puts the Hud under "MainUI" with a SceneResourceHolder. The quest version does neither. MapTests has yet another copy. Because each test class picks its own subset of MainSceneLoader, a quest test can pass or fail for reasons that come from the imitation and not from the game.

The common base, MainSceneTest, now holds the shared pieces. It has a map-only loader and start for tests that want the map without characters or quests, a SceneContainer accessor, a protected TextOf, and a café start that SkinTests already calls as StartCafe. Quests need the full host start, since activating the next quest is part of it. So QuestTests should simply drop its nested loader, its StartCafe and its TextOf and use the inherited ones. I could instead move QuestSceneLoader into the base as a "quest" variant next to the map loader. But that keeps a hand-copied start alive, which is the very thing that drifts. Running the real host start is the point.

Once those members go, several usings become dead: System.Collections, the asset loader namespace, com.calnero.puzzlecafe, FluxCore, PuzzleCafe.Installer and Zenject. EventSystems, SceneManagement and UI stay for now. The rest of the file probably still uses them in its tests or in Dispose, but that needs a look before I trust the compiler alone. The class summary should also stop claiming that the test builds its own scene.

There are behaviour details to check. The old start ran 15 frames after loading, and the host start may settle on a different schedule. Tests that click "Hud/Menu/TaskButton" right after starting need the HUD to be reachable at the same path under whatever canvas the host uses. The old scene added MainSceneEventListener itself, so I should confirm that the host start brings its own. The time-entry rebinding and first-quest activation that the old loader did should now come from the real loader, and a quest that was already active after a restart must not be activated twice. Dispose, which hides the base one with new, should still clean up correctly with the shared scene.

The existing quest tests are the check. They should pass unchanged against the shared start. The task button should open the list, TextOf should read the same row texts, star changes should advance quests, and ExtendedQuestManager.Instance and Resolve<InventoryManager>() should resolve. If one fails only because of timing or the HUD's location, that points to a real difference from the host's start, and the fix belongs in the shared start or the game, not in a return to a private copy.